Many drawing and movement numbers in the presentation code are written as unrelated gameplay constants that just happen to hold the right value. Examples are BellCooldown for the wolf hunter's walking reach, PrintsPerResident for a font size, VoteSeconds for a key width, and RoostReach for a bar width. Changing one of these tuning values for gameplay would quietly shift the work-bench panels, the compass and the council layout, and slow or speed the hunter. Every layout and motion number should stand on its own, so that gameplay tuning no longer moves the interface. Everything should look and move exactly as it does now.

Right now the work-bench screen, the hunter walk and several other HUD pieces borrow gameplay constants for plain pixel, colour and speed numbers. The wolf hunter's reach is BellCooldown times ResidentMovementScale. The group origin of the bench panel sits at CouncilRowPitch. Key caps are at least VoteSeconds wide. Hint, benefit and herb labels use PrintsPerResident as a font size. The oil measure's gauge line sits at y = BellCooldown. The sluice band sits at y = RoostReach and is divided into PrintsPerResident notches. Tenon shoulders step by RecipeSlotWidth and are RoostReach wide. Even colour channels borrow names: BellCloses in the idle wick colour, and HuntStarts and PatrolDusk in the bell tint.

None of these names has anything to do with what it is drawing. The numbers only line up by coincidence. That coincidence is the whole bug. If someone retunes how long the bell cools down, or how many prints a resident leaves, the bench art slides out of its sprite frame, text sizes change, and the hunter's speed changes. Nobody reading the gameplay side would expect any of that.

My plan is to write each of these uses as the literal it is meant to be, using the value the constant carries today. That gives 90 for the hunter reach and the gauge line, 43 for the group origin, and 12 for the small font and the notch count. It gives 18 for key width, 42 for the oil ink, 39 for the drip start, and 36 for the shoulder pitch and the marker offset. It also gives 33 for the band's top and the shoulder widths, 22 for the gate handle, 48 for the herb bar, and 0.75, 0.82 and 0.73 for the colour channels. I need to confirm each of these against the current constant definitions, so the result is pixel-for-pixel identical.

I could instead invent a proper layout constant for each number. But most of these are one-off positions within a single hand-drawn panel that sit next to other bare literals. Naming them would add noise without making anything clearer. The sibling drawing code for the compass, journey plaques and council tray has the same misuse, for example BellCooldown as the compass half-span, TalkSeconds for the altar offset, and CouncilPortraitSize in the cast button. It gets the same treatment, so the fix is consistent.

Types need care. Where the old constant was an int in integer arithmetic, I keep it an int. That covers the drip loop start, the shoulder x position, the modulo on millTick, and the notch spacing, which is left + note * width / 12 and must stay integer division. Where a float appears, such as 33f passed to WorkInk or Rect, the call already takes a float, so the value converts the same way. Colour channels stay floats. Once the replacements are in, I should check whether any of the borrowed constants still have a genuine gameplay use. Any that do should not be deleted, because the gameplay code still depends on them.

Testing should fix the visuals of each bench trade and the compass in place against snapshots taken before the edit, and the wolf hunter's per-frame step at a given dt. A useful regression check is to temporarily change BellCooldown or PrintsPerResident and confirm that neither the HUD nor the hunter's movement changes.